When the poster board comes back empty, a player can tap "上架货品" to put up goods. There is no coverage today for taking that path on an account that already has an exchange built (building 300012). It should open the player's own stall with a free first slot, close the poster window, and not show the "build an exchange first" prompt. A regression test should lock this in.

The existing poster tests drive OpenPosters against the default account. That account's poster reply probably has listings, so the empty-board branch and its "上架货品" button never run. The market account, uid 100026, returns no posters, and its board has the exchange. I switch to it through BSGAMESDK_UID only around OpenPosters. I reset the variable in a finally block so later tests are not affected even if opening fails. The magic-shop exchange test elsewhere uses the same pattern.

The test should check several things. The empty board shows "还没有商品上架". Clicking the button's label parent opens uWinStall and clears uWinAd. Exactly one utekiya request goes out after the mark taken before the click. The first slot reads "空闲". The "请先建造交易所" prompt is not showing once the stall opens, which proves the exchange on the board was recognised. Last, it checks that no engine errors were logged beyond the sErrors baseline.